On Mono, the screen saver exits as soon as the mouse handler fires, even when the cursor has not really moved and no button was pressed. It should end only on an actual click or real movement, as it does on .NET. Otherwise it closes at random while idle.

Today pictureBox1_MouseEvent treats a right click with Clicks > 0 as a toggle of edit mode. Anything else ends the screen saver, unless the tools form is visible, when the cursor differs from m_lastMousePosition or Clicks is greater than zero. Under Mono a plain mouse move arrives with Clicks set to 1 and Button set to MouseButtons.None. So the "any click" branch fires even when the cursor has not moved, and the saver quits on what is really a stray move event.

I could drop the Clicks check altogether, but then a genuine left click without movement would no longer end the saver. Instead I require a click to also carry a button other than None. The right-click branch already checks for Right, so it is unaffected. The comment needs a note on the Mono behaviour. A test should feed a move event with Clicks 1, Button None and an unchanged cursor position and expect the saver to keep running. A left click should still end it, and a right click should still toggle edit mode.